The report data factory no longer builds against the current data-access and registry libraries. The distinct-value column lookups behind the report filter drop-downs, the order marshalling report and the packrun grader lookup all use call shapes that the libraries no longer accept. Until this compiles, none of the reports can be built or run. The file needs to work with the current library signatures while behaving exactly as before. That means the same distinct values, sorted the same way, and the same handling of the facility-on-order-line setting. The grader code and description columns must also still map the same way.

Each of the "ByColumn" functions in the report data factory follows one pattern. It builds a SELECT … GROUP BY … ORDER BY over a single view column, escaping any closing bracket in the column name. It passes that SQL to sysArgs.DalvaVanProvider.ExecuteDataTable with Nothing as a second argument, then branches on the column's DataType name. The Nothing appears to be a placeholder for "no parameters" or "no transaction", since none of these queries is parameterised. That call form is now a compile error, probably because the provider's two-argument overload changed. Every one of these functions needs the same fix.

Passing only the SQL string is the simplest fit. The query text is already complete, and the second argument never carried any data. Before I replace all of these calls, I need to check what the single-argument overload does. It should run the statement on its own connection with no transaction, which is what the Nothing argument gave us. If it does something else, such as enlisting in an ambient transaction, the drop-downs would behave differently. In that case I would need to pick another overload instead of just dropping the argument.

GetOrderMarshallingReportDataSource declares appReg as Registry but assigns it the result of Registry.AppReg(sysArgs, transaction). Elsewhere in the project that result goes into variables typed as DorleZa.RegistryWrappers.AppRegistryWraper. The Packer validation and the inwards receipt code are being moved to that type as well. So the declared type is probably wrong now, and it should be the wrapper type. I will write the full namespace instead of adding an Imports line, to match those other call sites and to keep the name from resolving to anything else. The call still goes through the transaction argument. The comment about reading the setting once per call through the report's transaction therefore still holds. EnableFacilityOnOrderLine has to exist on the wrapper, and I will confirm that while making the change.

In the packrun report, vPckGraders.GetFieldnameLookupDictionary is called with two string arguments, "GraderCode" and "GraderDescription". The method now seems to take its field names as a single array, so I will pass both names together in one array. I need to confirm that the array form still treats the first element as the key and the second as the description. If the mapping were reversed, the grader columns added after the main query would come out with swapped names or values. The lookup object is still built with Nothing as its transaction, and GetKeyFieldnameMap("PackrunId") is left unchanged.

I will not rewrite the repeated SQL building into a shared helper. The duplication is real, but folding it in would widen a compile fix into a behaviour-bearing refactor. That would make it harder to tell whether anything changed. The bracket escaping and the existing comments about NULLs grouping into one row stay as they are. So does the lookup by the unquoted column name.

A test should pin down a few behaviours. First, pick one of the column functions, for example the despatch details one, and take a column whose name contains a space. It should return one row per distinct value, with NULLs grouped together, in ORDER BY order. A String column with addItem set should still get the extra row. Second, the order marshalling report should still reflect EnableFacilityOnOrderLine when it is called inside a transaction. Third, the packrun report should still produce grader columns keyed by PackrunId, with the code and description values in the correct columns.